This form no longer builds against the reworked serial module and driver model. Its designer code still gives the serial module's state as a bare number, and a using directive treats DriverManage as a namespace. The form should compile again and open with the serial module in its closed state.

Right now the designer sets serialModule1.State = 1. SerialModule.State is now of type ModuleState, an enum declared as Open then Close. C# only converts the literal 0 to an enum implicitly, so the 1 is a compile error. I'll write it as (WELNORA.Module.ModuleState)1. ModuleState.Close would read better, and the designer writes other enum values by name, as in WELNORA.Models.LayoutType.Raw. The enum's comment confirms that 1 means Close, so the form still starts with the port closed. A test should check that serialModule1.State equals ModuleState.Close after construction.

The other problem is `using WELNORA.Models.DriverManage;`. FormBase3 calls DriverManage.Driver.Infos under `using WELNORA.Models`, which shows that DriverManage is a type, not a namespace, so this directive fails. I could drop it and qualify each use. Changing it to `using static` keeps any unqualified Driver references in this form working, probably with no other edits, but I still need to check the form for such uses.